After the parent is chosen, the result dialog stays on screen for a fixed 2 seconds that is written straight into the call. That viewing time should be a single named, tunable value, so it can be adjusted without hunting through the flow code.

Right now the parent-select dialog calls commonDialog.SetUpdateHideTimer with a literal 2.0f. The dialog hides itself when that timer runs out, and its callback then moves the flow on to DEAL. The magic number hides what the value means. Anyone tuning the pacing has to find this one call, and other places that need the same duration could drift out of step. The fix is to put the duration in a class-level constant, PARENT_SELECT_DIALOG_VIEW_TIME, kept next to the dialog sizing constants such as COMMON_DIALOG_WIDTH and COMMON_DIALOG_HEIGHT, and to update the comment to match.

The 0.3f argument to ShowCoroutine is a separate fade or show duration, so I leave it alone. The constant's declaration goes in with the others, probably in another part of this partial class, and it should stay 2.0f so behaviour doesn't change. There is not much for a test to check beyond the flow still reaching DEAL after the same delay.